The connection-attribute code that builds the options passed to each QuickBooks operation is very hard to follow. The operation context and the attribute bag it fills have opaque names, and so do the calls on them: fetching a context object, reading an attribute, setting one, removing one, and running an operation. Anyone auditing which keys reach a request, such as pagesize, conn or includelineitems, has to guess what each call does. The wanted outcome is readable, self-describing names for these types and calls across the affected code, with no change in behaviour.

Today ConnectionAttributes.Add takes an llT and a lua. It pulls the OperationConnection out of the first with Wk("connection"), reads request attributes from the second with Wq, and writes results back with oq. The work itself is simple. It checks that a URL and a company file are not both given, does a permission check when there is no URL and the provider operation probably does not match "reckonaccountshostedadoops", builds the conn options string, defaults pagesize to "500", and copies optional settings such as SSLServerCert, writetofile, delayafteropen, rcculture, location and connectionId into the bag. None of that is visible at a glance, because nothing in llT, lua, Wk, Wq or oq says what it is.

The problem is naming, not logic. The same pattern repeats in the query builder (bWb), the add/update builder (lan) and QBPOSConnectionStringParser. They also use WZ to drop an attribute and expose mU as the entry point that runs an operation. So I want OperationContext and AttributeBag as the type names, and GetObject, Get, Set, Remove and Run as the member names. Each new name states what the old one already does.

I could add wrapper methods with readable names and leave the old ones in place. That would leave two spellings for every operation and invite the old ones to keep spreading, so I'd rather rename outright and update every caller in one pass. I am deliberately leaving helpers whose meaning I have not pinned down yet, such as Ro.bo, Ro.uN, qB.e, lVn, context.Wo and service.Fh. Renaming those on a guess would be worse than leaving them opaque. They can follow once someone confirms what they do.

Every string key has to stay exactly as it is. Callers and the request layer depend on "conn", "pagesize", "provideroperation", "includelineitems" and the rest, and a rename must not quietly alter any of them. The QBPOS parser checks "PageSize" for presence but reads the value under "pagesize". That only works if attribute lookup treats the two spellings as one key, so the renamed Get must keep whatever key matching the old Wq had. Both overloads of Add stay. The two-argument form still forwards 0 as the third argument.

Beyond the files I'm touching directly, anything that calls qB.e with the bag, returns the bag from service.Fh, or implements the interfaces that declare mU needs its signature updated. Otherwise the build breaks or an override silently stops overriding. I'll let the compiler find the remaining references and still search by name. Any reflection or string-based dispatch on "mU" would not be caught by the compiler, so that needs a check.

Tests should hold behaviour fixed rather than check names. For Add, given a connection with no PageSize, the bag ends up with pagesize "500". A supplied PageSize overrides that. Supplying both a URL and a company file still throws the "500" coded error with the same message. Optional settings appear in the bag only when they are set on the connection. For the QBPOS parser, a supplied page size still comes through despite the "PageSize"/"pagesize" spelling split. For the query builder, the id attribute is still removed on the search paths and set on the get paths.